Leaving a scheduled teleconsultation through the v3 leave endpoint with a leave reason id that doesn't match any known leave motive currently fails badly instead of being reported as a client error. The lookup comes back empty and the service then reads the name off nothing. Callers should get a handled error, an unprocessable-entity response whose error code says the leave reason is invalid, and the teleconsultation should stay in its current state. Separately, I'd like coverage confirming that creating schedule communications for a teleconsultation with no appointment still succeeds when the organization has push communication rules configured.

In the obsolete leave flow, when `leaveReasonId` has a value, the service calls `motivesRepository.GetAsync(MotiveCategory.LEAVE_TELECONSULTATION, leaveReasonId.Value, null)` and immediately reads `motive.Name`. An id with no matching motive makes the repository return null, so the dereference throws and the caller gets an unhandled failure instead of a meaningful error. The fix is to check for null right after the lookup and return `ServiceResponse.Error` with a `ServiceErrorDetail` carrying `LeaveTeleconsultationObsoleteError.InvalidLeaveReason`. I'm placing the check there, before anything writes state, rather than validating somewhere upstream: it keeps the validation next to the only place that resolves the reason, and the teleconsultation is left untouched when the reason is bad.

The integration test should schedule a teleconsultation for a paired app user and post to `/api/v3/scheduling/teleconsultations.leave` with `leaveReasonId` 4299, a value I'm choosing because it shouldn't exist. It should expect `UnprocessableEntity`, an error code of "InvalidLeaveReason", and the state still at 0. The status mapping from this error detail to 422 probably already exists for the other leave errors, but I still need to confirm it rather than assume it. The no-reason branch is unchanged.

While in this file I also want to pin down communication creation for a teleconsultation with no appointment when push rules exist. The test inserts `CommunicationRule` rows for organization 2501 with notification type 5 on steps 0 and 18, posts `communications.create` with `communicationMoment` 0, and expects the success message. It deletes those rules right after the call, before asserting, so a failing assertion doesn't leave them behind for other tests.